When a loan is saved from the contract, the disbursement type the user chose (cheque, transfer, and so on) is not written to the loan row. On reopening, the loan shows type 0 instead of the chosen one. The saved loan should keep its disbursement type so that editing and documents show the right form of disbursement.

Right now llenarContrato copies the client, the co-debtor, the disbursement transaction (desembolsoTrans) and excluirDiasFestivos from the contract into its spPrestamosRow, and fills a missing currency from the configuration. It never copies curTipoDeDesembolsoID. The loading side in LoanControl's editarPrestamo reads the type back from CheckNumber, and a null CheckNumber becomes type 0. So a saved loan with no cheque number registered comes back as type 0. CheckNumber is also where frmRegCheck currently stores the cheque number. Being reused that way is what confused the meaning of the field.

Adding a new column would mean a schema change. The loader already treats CheckNumber as the type, so I write CStr(curTipoDeDesembolsoID) into CheckNumber. I guard it with the same IsNot Nothing check used for desembolsoTrans, so an unset type leaves the row alone. frmRegCheck has to move to desembolsoTrans so it does not overwrite the type. LoanControl should show the transaction in txtDesembolsoTrans and put the type's name in lnkFormaDesembolso. A test should save a contract with a nonzero type, reload it, and expect the same curTipoDeDesembolsoID. It should also check that a loan with no type still loads as 0.